Dragging the minute hand on a clock by hand sometimes makes it turn the wrong way. If the dial faces away from the camera, the hand moves against the mouse, mirrored around the vertical. The hand should follow the cursor no matter which way the clock faces.

Today, in manual mode, the code gets the minute hand's centre in screen space with WorldToScreenPoint. It takes the mouse angle from atan2, subtracts 90 degrees and stores it as desiredManualHandAngle after Mathf.Repeat. That only works if a positive hand angle looks clockwise on screen. That holds when the dial, meaning the z axis of the hand's parent, faces the camera, and it fails when the dial is seen from behind. There the same angle turns the hand the other way, so the result is mirrored.

I plan to compare the parent's forward with the camera's forward using a dot product. When the dot is below zero, I flip the sign of mouseAngle before the Repeat call. When the hand has no parent, I fall back to Vector3.forward. A test should cover both facings and check that the hand lands under the cursor in each.